`funBuscaUG` takes a trailing boolean argument that our callers always pass as False. It adds noise at every call and no longer fits how the lookup is meant to be used. Callers should pass only the UG code and the existing first flag. The origin and destination UG descriptions must look exactly as they do today.

This screen fills `mskcdUGOrigem.Description` and `mskcdUGDestino.Description` in one of two ways. One branch uses `funBuscaUGLocal`. The other calls `funBuscaUG(Val(...Text), True, False)`. The transfer listing in another form does the same with `False, False`. At every call I know of, the third argument is a constant False, so it never chooses anything. The helper's signature is probably losing that parameter, and any caller still passing three arguments would then fail to compile. That is why this call site has to change alongside it. I would rather remove the argument at the call site than keep passing a placeholder. A dead flag tempts later readers to flip it.

The second argument keeps its value here: True for these description boxes, False in the listing. The `funBuscaUGLocal` branch is unaffected. Before finishing, I still need to check every remaining `funBuscaUG` caller in the project. If any caller passes True as the third argument, removing the parameter changes that caller's behaviour, and that must be dealt with rather than dropped silently. A test should fix the expected origin and destination descriptions for a few UG codes and confirm they match what the current code produces.